In PartyBehaviour, CharObjectFactory keeps the container object it builds for a party character in a variable named just "o", which makes the method harder to read than it should be. The variable needs a descriptive name, and the method's behaviour must not change.

Right now CharObjectFactory creates an empty GameObject and stores it in "o". It sets the name, parents the object to the party's transform, then instantiates the character from the CharDB database under it at INITIAL_POS. It wires playerChar.actor to this and returns "o". Nothing is broken. But "o" tells a reader nothing, and it sits right next to "instance", which is the actual character model. That makes it easy to mix up which object gets parented to which. I'll rename it to charObject, since it is the holder object for one character. I'll keep this a pure rename and won't restructure the method, for example by passing the name to the GameObject constructor, so review stays trivial and it fits the other one-letter renames going in at the same time.

The variable is local, so only its uses inside this method change. Callers, the out parameter and the returned object all stay the same. No new test is needed. Existing scene behaviour should stay identical: the object is named after the given name, parented to the party, and holds the instantiated character as its child.